The grave tooltip text colours its key facts (where the grave is, when you died, what it holds, your gear) from a single constant named `Value`, whose name doesn't say it is a colour. It sits next to `FlavorColor`, `NoteColor` and `DangerColor`. The "Killed by …" cause text doesn't use that constant at all; it hardcodes `orange` in three places. If someone changes the highlight colour, the killer name keeps the old one. Please make every highlighted value in the tooltip, including the killer name, come from one clearly named colour setting. The visible output should stay exactly as it is now.

Right now GraveText holds four private string constants for rich-text colours. Three of them end in "Color": FlavorColor, NoteColor and DangerColor. The fourth, the orange used for highlighted facts, is just called Value. The tooltip builder appends "<color=", then Value, then the text for several facts: the distance and compass bearing (or "right here" when dist is under 6), the biome name, the time since death, the fallback "a while ago", the item count, the weight, the coins, and the list of notable gear.

There is a second problem apart from the naming. Cause builds the "Killed by" sentence by plain string concatenation, and in all three branches it writes the literal "<color=orange>" instead of using the constant. The three branches are: the killer prefab is "Player", the killer is a boss, and the killer is an ordinary mob with its article and star suffix. Today this looks fine only because Value happens to equal "orange". If anyone changes the constant, the killer name will be a different colour from the rest of the tooltip, and nothing will flag it.

I'll rename Value to ValueColor so it matches the other three constants. "Value" on its own could be mistaken for the data being displayed rather than the colour used to display it, which is exactly the confusion this rename removes. Then I'll change every use, both the StringBuilder appends and the three hardcoded literals in Cause. In Cause I'll concatenate "<color=" + ValueColor + ">" around r.Killer. I thought about routing Cause through the shared StringBuilder, or adding a small helper that wraps text in the value colour. Cause returns a string that the caller appends, though, so changing its shape isn't needed for this. A helper would also touch many more lines than the goal requires. Plain concatenation with the constant keeps the edit small and the output identical.

Edge cases are few. The constant is still "orange", so every tag it produces is byte-for-byte the same as today. The non-Player, non-boss branch keeps its article, the space before the tag, and the trailing stars text unchanged. The Player and boss branches still omit stars. The constant is private, so nothing outside this class can depend on the old name. Still, I should search the class for any other bare use of Value, and for any other "orange" literal in the parts of the file I'm not editing. One leftover literal would leave the same inconsistency in place.

Nothing else has to change. The colour is only used inside this class, and the rename is local to it. The remaining HitType switch below the killer check should get a quick look to confirm it doesn't embed its own colour literal. If it does, that should probably move to one of the named constants too.

For a test, I'd check that the rendered tooltip and the Cause output are unchanged for all three killer branches: a Player killer, a boss killer, and a mob with KillerLevel 1, 2 and 3. Those levels exercise the star text: none at 1, "(1 star)" at 2, "(2 stars)" at 3. A second useful check is that, apart from the other named colours, every "<color=" in the output carries the same value as the highlight colour. That way a future hardcoded colour would be caught.